When a stage object is destroyed without Reset having been called first, the handlers that Init attached to its events stay registered. Destroyed stages should stop receiving event callbacks, so that later event raises do not call into dead objects or play audio and resort cards twice.

Right now Init attaches GameClickAudio, ResortCard and ClickRight to eventAnimTrigger and Action to eventOnChoice. The only cleanup is in Reset, which calls RemoveAllListeners on both events. If the stage's GameObject is destroyed without Reset running, for example on a scene change or an early teardown, those delegates keep pointing at the destroyed BaseStage. That matters if the event objects outlive this component, which probably needs a look.

I plan to add a protected virtual OnDestroy that removes exactly those four handlers. I am not calling RemoveAllListeners there, because it would also strip listeners that other code may have attached. Removing a listener that is not registered does nothing, so running this after Reset is harmless. Subclasses that declare their own OnDestroy will need to override and call base. The comment in Init should mention OnDestroy as well. A test should destroy a stage after Init with no Reset, then invoke both events and check that none of the four handlers runs.